The update-action enum has two names for "item changed" (Replace and Update) and two for "everything removed" (Clear and Reset). Producers and handlers pick different ones, so events such as cleared orders or positions can fall through a switch unhandled. Each meaning should have one name that every sender and listener agrees on.

Today the chart's order handler treats Add and Replace as upserts and Remove and Clear as deletions. The net-position handler drops the net line on Clear without checking the symbol. The trading-data store's ClearOrders and its net-position clear raise Reset, and the orders grid listens for Update. The algo server sends Replace and Clear. So a Reset probably never reaches a Clear case, and an Update never reaches a Replace case. Adding the missing aliases to each switch would hide the problem. Collapsing the enum to one modify value, Change, and one wipe value, RemoveAll, lets the compiler flag every stale use, including in files I still need to check.

In this file I swap Replace for Change and Clear for RemoveAll in both handlers and keep the bodies as they are. The order path still guards OldItems for null, because the algo server's RemoveAll carries no items while ClearOrders passes the copied list. Tests should check that ClearOrders removes this symbol's lines, that a Change event updates them, and that a net-position RemoveAll drops the net line.